On the settings form, saving a port's settings only changes what the port's row shows. Nothing is stored, so after the form is closed and opened again every port row is blank and the modem has to be set up again. The modem lists on the form also never offer a modem that was named while saving a port. Port settings and the modem name should be stored, shown again in the right row when the form opens, and replace the earlier ones when saved again. Saved modems should appear in the modem choices.

Right now `PopulateLists` fills the setting combos, asks the modem component for its ports, and adds one row per port with every settings column empty. `SaveItem` copies the combo selections and the trimmed modem name into the selected row and checks it, and that is all. Nothing goes to the database, so the rows exist only while the form is open. That is the whole cause: there is no write path and no read path for per-port settings.

The form already works with `RegistrationService`, and the rules that `SaveSettings` writes are stored as registrations. So I store each modem as one registration and reuse its fields. City holds the port name. Score holds the baud rate and Level the data bits. Street holds parity and Phone the stop bits. HouseNumber holds the flow-control choice, and the name holds the modem name. This mapping is awkward, but it avoids adding a new table and a new service only for this form. The port is the key that tells modem rows from rule rows. Rule rows have no City, so when loading I skip any row where City is null. Flow control goes in as `SelectedIndex` and not as text. On load I turn the stored index back into the combo's item, so the text shown in the row always matches what the combo offers.

On load, after the port rows exist, I call `PopulateSettingsList` and then read `ListRegistrationsByFlag(False)`. Every modem row adds its name to `cboMissCallsModem` and `cboTerminalModem`. If a port row matches City, I fill its six columns, check it, and put the registration ID in the row's `Tag`. To match I use `FindItemWithText` with prefix search off, so a saved "COM1" never lands on "COM10". A modem saved for a port the component no longer reports still shows up in the modem choices, but it gets no row, which seems right. I still need to check what `PopulateSettingsList` fills, and in particular whether `cboReadModem` gets saved modems somewhere on load, because on save I add the new name to that combo as well.

On save I build the registration from the combos. I set save mode 1 on the service. I'm assuming that mode means the registration is stored as a plain row and not as a rule, and I'll confirm that in the service. If the row already has a `Tag`, I delete that registration first and then save the new one. I put the new ID back in `Tag` so that saving the same port twice replaces the entry and does not pile up duplicates. Deleting and re-inserting is simpler than adding an update method to the service. A new name is added to the three modem combos only when `cboTerminalModem` does not already hold it, so saving the same modem again does not repeat it.

Both paths now touch the database and can throw. A stored flow-control index that is out of range for `cboFlowControl` would also fail inside the `CInt` lookup. Save therefore gets its own Try with the same `ReportError` message the load already uses. The load work goes inside the existing Try, so a bad row reports an error and does not crash the form. The reader sits in a `Using` block so it is closed even when an exception is thrown.

A test should save settings for a port, reopen the form, and check that the row shows the same values, including the flow-control text, and is checked. Saving the same port again should leave one stored registration, not two. The modem name should appear once in each modem combo. A rule row without a City should never show up as a modem, and a port like "COM10" should not take a modem saved for "COM1".